The generated bindings for the threetenbp chrono eras do not handle JNI return values properly. MinguoEra is one of them, and ThaiBuddhistEra and JapaneseEra share the same problem. Every static era field, every method that returns an object or string, and values() pass an ownership value that does not name a real JniHandleOwnership member. These bindings should hand each returned local reference to the wrapper or copier, which then releases it. Only then will the bindings build and behave like the rest of the Android binding code, and only then can apps read eras or call these methods repeatedly.

Right now each MinguoEra member that gets an object back from Java makes the JNI call and passes the returned handle to Java.Lang.Object.GetObject<T>, JNIEnv.GetString or JNIEnv.GetArray, with JniHandleOwnership.Transfer as the ownership argument. This covers the BeforeRoc and Roc static field getters, AdjustInto, GetDisplayName, Of, Query, Range, ValueOf and Values. The JniHandleOwnership I know has DoNotTransfer, TransferLocalRef and TransferGlobalRef, and no plain Transfer. I still need to confirm that nothing in the project defines that name. If nothing does, this code probably does not compile. Even if it somehow resolves, the intent is unclear.

What every one of these call sites needs is TransferLocalRef. The handle in each case comes from a JniObjectReference that InvokeObjectMethod, InvokeAbstractObjectMethod or StaticFields.GetObjectValue just returned, so it is a fresh local reference that we own. With TransferLocalRef, GetObject takes its own global reference for the peer, or reuses an existing peer, and then deletes the local one. GetString and GetArray copy the data into managed memory and then delete the local one. This matters most for the static era getters, because they fetch the field anew on every read. A loop that reads MinguoEra.Roc would otherwise pile up local references in the current frame.

I could pass DoNotTransfer and delete the reference myself in a finally block, the way ValueOf already frees native_name. That would add bookkeeping to every method and make these files differ from the other generated bindings. TransferGlobalRef would be wrong, because none of these handles is a global reference. So I am switching the ownership argument to TransferLocalRef and leaving everything else alone: the method IDs, argument marshalling, the finally block in ValueOf and the enum constant descriptors all stay the same.

There are a few edge cases. Query can return a Java null, and the same is probably true elsewhere, so __rm.Handle is IntPtr.Zero. GetObject then returns null and has nothing to delete, so TransferLocalRef changes nothing there. Values returns a Java array. GetArray copies it into a new managed MinguoEra[] and then releases the array's local reference, so editing the managed array still leaves the Java enum alone. For the enum constants, each read may hand back the same cached wrapper or a different one. The existing comments already tell callers to compare by Equals or by value, and that advice still holds.

The same fix has to go into the sibling era bindings. ThaiBuddhistEra and JapaneseEra follow exactly the same pattern, and the new HijrahEra binding should use TransferLocalRef from the start so that it does not bring the problem back. Other generated classes in the package probably need a search for the same ownership value. The comment above GetDisplayName still says the reference is released "because of Transfer", which I may want to reword so it names the new value.

A test should first pin down that the bindings build. On a device, it should check that MinguoEra.Roc and BeforeRoc return non-null wrappers whose Value matches the Java ordinal semantics, and that ValueOf("ROC") equals Roc. It should check that Values() returns both eras in declaration order. It should read Roc in a loop of many thousands of iterations and finish without a local reference table overflow. Finally, it should check that a Query whose Java result is null returns null to the caller.